The gacha test that opens a pack and reaches the result screen checks only that the screen appears. It never checks that the badge the player actually received is the one displayed. Coverage should confirm that the drawn item is shown in its tile on the result screen.

Right now the test clicks through the card-pack sequence and checks the default result message. It then presses ButtonNext and waits until the result screen is on top and the UIManager is no longer busy. After that it stops. So a result screen that showed the wrong reward, or no reward at all, would still pass. I want one more check at that point. I'll find the PosterTileScript under the result screen's TileGrid and compare its mReward.ItemRewarded.GetItemID() with the key of the single entry in Player.Items whose value is 1. That entry is probably the badge just drawn.

This assumes the pack yields exactly one item held at count 1. If the setup gives more than one, Single will throw, so that premise needs a look. GetComponentInChildren only takes the first tile, which is fine for a one-item draw. I'll also widen the header comment so it mentions the taps, the animations and the strip of possible rewards. No other code needs to change.